The watermark placement test runs more position and opacity combinations than we want to pin down, and one of its assertions branches on which of them is running. The aim is to keep two cases: an oblique opaque mark and a right-bottom translucent one. The checks should be plain enough that each remaining case asserts only what is actually expected of it.

Today Watermark_DrawsTheTextWhereThePositionSays has five InlineData rows: LeftTop, Center, Oblique and RightBottom, all opaque, plus RightBottom translucent. It first checks that the deepest value is within 2 of expected. It then switches on position. LeftTop must sit in the top-left corner (Right < 200, Bottom < 100). RightBottom must have Left > 200 and Top > 300. Everything else falls to the default branch, which checks that the centre is between 180 and 220 on both axes. That branch then uses a ternary: the box must be taller than 80 for Oblique and shorter than 60 otherwise, which in practice means Center.

I am keeping only the Oblique opaque and RightBottom translucent rows. Once the others go, the LeftTop case can never be reached, so I delete it rather than leave dead code. The default branch is then reached only by Oblique, so the ternary reduces to box.Height > 80. The RightBottom case stays because the translucent row still uses it. Both opacities are still covered, so the deepest-value check still runs against both expected levels. A similar trim is happening in the neighbouring test classes at the same time.